Several test classes each copy the same setup: a unique save folder, a Player.Reset in the constructor, a Dispose that deletes the folder, and code that points the save manager at it and loads. SteamTests is one of them. The duplication should go, so each test keeps its own save without the boilerplate.

SteamTests builds a per-instance folder name from a GUID. Its constructor calls Player.Reset, and its Dispose deletes that folder under Application.persistentDataPath if it exists. Its Scene helper builds the first scene, sets saveManager.saveFileName to save.json inside the folder, and calls LoadFromDisk. DialogueTaskTests, OverworldTests and MetaTests repeat this almost word for word. ScreenTests does a looser version with a try/finally around one test. I'm pulling it into an abstract base that holds the folder, the reset, the cleanup and a protected OwnSave(Singleton) helper. A base class fits better than a static helper because xUnit already builds each test class per test and calls IDisposable, so one base carries both the reset and the cleanup.

After the move, SteamTests inherits from the base and drops its field, constructor, Dispose and the System.IO import. Scene calls OwnSave(s). The folder prefix becomes a shared "tests-" prefix, which is harmless because the GUID keeps each folder unique. A check worth keeping: a test's save is written to its own folder and deleted on dispose, and nothing leaks between tests.